In the JoiningCompany panel setup, the Join button is held in a local variable named just `component`, which says nothing about what it is. Give it a descriptive name so the code reads clearly, matching the naming clean-up done in related UI classes. Behaviour must stay exactly the same.

The panel setup in JoiningCompany fills in the description, members and fans texts. It then finds the "Join" child, takes its Button, and adds this.Join as the onClick listener. The variable holding that Button is called `component`. That generic name makes a reader look back at the Find call to learn which control it is. The same vague naming shows up elsewhere: Ranking uses `button`, `button2` and `button3` for its tabs, and CompanyMembers uses `num`. Those classes are getting meaningful names too, so this belongs with that sweep.

I'll just rename the local to `joinButton`. I won't pull the lookup into a helper or a field. That would go beyond a naming fix. The variable is local and used only on the next line, so nothing else in the project refers to it. The lookup path, the listener and the rest of the panel setup stay as they are. No new test is needed. The only thing to confirm is that it still compiles and that clicking Join still calls Join.